The designer control's action handlers are full of casts that the compiler doesn't need. Each call to RunCommand wraps the dictionary lookup in an explicit (ActionControlBase) cast or an "as ActionControlBase" conversion. The right-view handler casts GraphicsControl.Camera to CameraBase before calling SetUpSTDView. A sibling handler casts _organizer to FlexBaseOrganizer before building a command. The types already line up, so these casts add noise and hide what the code actually relies on. I want the handlers to read plainly without them, and behaviour must stay exactly as it is.

Right now almost every command handler in this partial class follows the same pattern. It builds a command such as CmdD3DPlaceTwist, CmdD3DPlaceCavitySealR or CmdD3DAlignFacesVisualR. It then calls RunCommand with _actionControlsDict[someAction] cast to ActionControlBase. Most handlers use a hard cast. acAddTerminalStrip_Execute uses "as ActionControlBase", which is inconsistent with the rest. actViewRight_Execute casts GraphicsControl.Camera to CameraBase just to call SetUpSTDView(ViewMode.Right). The next statement calls Update(true, true) on the uncast Camera.

The casts exist because at some point the declared types probably didn't match. The dictionary values, or RunCommand's parameter, were typed more loosely than ActionControlBase. Camera was probably exposed as an interface or base type that lacked SetUpSTDView. I need to confirm the current declarations before removing anything. If _actionControlsDict's value type is ActionControlBase, or RunCommand accepts whatever the dictionary holds, the casts are redundant. Likewise, the CameraBase cast is dead weight only if Camera's declared type already exposes SetUpSTDView. Other files are changing alongside this one, and they are probably what makes those declarations line up. Whatever type changes this depends on are outside this file, and I still need to check them before the build goes green.

I'm stripping the casts rather than keeping them or adding a typed accessor helper. A helper would be a second way to do the same thing, and the casts only state what the type system should already say. The one behavioural difference to think about is the "as" form in acAddTerminalStrip_Execute. Today a lookup that isn't an ActionControlBase quietly turns into null, and a hard cast would throw instead. Once the dictionary hands back the right type directly, both forms reduce to the plain lookup and that difference disappears. A missing key is unaffected: the indexer throws before any cast is evaluated, both before and after.

In the other file, the replace path in the BaseEncapsulatedOcc branch passes _organizer to Cmd3DReplaceNonGraphPartR cast to FlexBaseOrganizer. That cast goes too, so the constructor presumably accepts _organizer's declared type. In this file, the "_organizer as FlexDesigner" conversions for CmdD3DAlignFacesVisualR and CmdD3DAlignCoordinateSystemsVisualR stay as they are. They narrow to a genuinely more specific type, and removing them would need their constructor signatures to change, which I'm not doing here. Unchanged handlers in the same file still need a look for the same cast pattern, so the cleanup ends up consistent rather than half done.

The risk is overload resolution. If RunCommand had overloads distinguished by the control parameter's type, dropping a cast could silently pick a different one. I'll check that RunCommand has a single signature for this parameter, or that the uncast expression binds to the same overload. The same applies to SetUpSTDView. If it were declared on both the interface and CameraBase with different behaviour, removing the cast could change which one runs.

For tests, nothing new should be needed functionally, because the behaviour is meant to be identical. I'd confirm it by building, then running a couple of the place commands (twist, seal, terminal strip) from the UI and checking that the right action control is handed to RunCommand. I'd also trigger the right standard view and check that the camera still orients and refreshes. If there is any coverage around RunCommand, it should pin that the control passed is exactly the dictionary entry for the triggering action.